The computer opponent sometimes crashes its turn instead of shooting. When none of its shot searches find a usable candidate, picking the best shot fails because nothing is queued, and the match stalls. Candidates from earlier turns also seem to carry over into later ones. The AI should always take a shot. When it finds nothing better, it should hit straight at the nearest of its own balls still on the table. It should use only candidates from the current turn.

In `StartAI` the actor fills `selectionPool` through its various searches and then calls `SelectBestShot`, which reads element 0. If no candidate was added, that throws, as the existing comment admits. The pool is also never cleared at the start of the coroutine, so a later turn can choose from stale selections computed for an earlier layout. The ball list comes from `Singleton<Ball>.Instance.balls`, while the game now keeps it on `Game`. `matchData` is already at hand, so I'll read `matchData.balls` once and use that same list when marking the chosen ball with `SelectNewPosition`.

I'll clear `selectionPool` on entry. Then, just before selection, if the pool is empty I'll queue a plain direct shot and keep `SelectBestShot` unchanged. The target is the nearest active ball among indices 1 to 15 whose `dedicatedForActor` matches this actor's `id` or is `Both`. The velocity is the flattened white-to-target vector times `Constants.Table.ballMass`, which seems to be how the other direct-shot candidates scale it, but I should check. I'm deliberately not trying anything cleverer here. The goal is only that a turn always ends in a shot.

If no own ball is active, `nearest` stays 0 and points at the cue ball, which gives a zero vector. I should check how the rest of the turn handles that. Tests should cover a layout where no search yields a candidate, so the cue is still given a velocity toward the nearest own ball. They should also cover two consecutive turns, to show that old selections are not reused.